The grid and filter view models build their AJAX data sources with inconsistent argument names, such as actionName/controllerName/routeValues in some and action/controller/parameters or data in others. These call sites need to be brought in line with the data source constructors' unified read-endpoint naming so the models compile and read consistently.

Right now IssueCategoryGridVM sets DataSource in its constructor by creating an AjaxGridDataSource with named arguments actionName, controllerName and routeValues. The other grid models use those same names, while the issue grid and the report filters use action/controller/parameters or action/controller/data. Since every call uses named arguments, the parameter names are effectively part of the API. Once the data source constructors expose a single readAction/readController/routeData naming, each of these call sites stops compiling. So I'm renaming the arguments rather than switching to positional ones. Positional calls would hide the rename, but they would also drop the self-documenting labels these files depend on.

For this file, the action and controller values stay exactly as they are, nameof(IssueCategoriesController.AllForGrid) and the ControllerTraits name, and route data stays null. I'm also adding a using for Pelbefen.Web.Console.Controllers so the controller type resolves. This matters most where anonymous route objects such as { reporterId } and { id } turn into query parameters. Those objects must stay untouched. A test should check that the generated read URL and its query parameters are unchanged.